The trader presenter and the trader service that backs it are hard to read. The presenter wraps every callback in explicit delegate construction with full generic arguments. Several methods create a result list only to overwrite it on the next line, and some boolean tests are written as `cond ? false : true` or `flag == true`. None of this changes behaviour, but it hides what the add, delete and update flows do and makes review harder. I want these files reduced to plain, idiomatic C# with exactly the same runtime behaviour: same service calls, same cache updates, same view callbacks.

Today `TraderPresenter` builds the `AsyncManager` with `new Action<Exception>(view.FailHandle)`. Each of the three explicit `ITraderPresenter` methods calls `IsRunning`, `StopInvoke` and `BeginInvoke` with a freshly constructed `new Action<AsyncContext, List<TraderInfo>>(...)` around the worker method. The workers `AddTraderInfo`, `DeleteTraderInfo` and `UpdateTraderInfo` each start by allocating an empty `List<TraderInfoResult>`. If `context.NeedStop` is false, they replace it with the service result. If it is true, the list is never used. So that allocation and its wider scope are pure noise. `UpdateTraderInfo` also computes `failed` through a ternary that returns false/true, which just restates `ErrorNo != 0`.

I plan to use method group conversions everywhere. This relies on how the compiler treats generics. `CallView` takes the view callback and the result, so the compiler can infer its type argument from `traderResult` and then convert `this.traderView.ShowTraderResult`. That lets me drop both the `Action` wrapper and the explicit `<List<TraderInfoResult>>`. For `IsRunning` and `StopInvoke`, the type parameter only appears in the delegate's input position, while `BeginInvoke` also takes `traderList` as an argument. C# does not infer input parameter types from a method group, so I keep `<List<TraderInfo>>` on those calls and drop only the `new Action<...>(...)`. Removing the type argument as well would probably fail to compile, so I won't push the cleanup that far.

The main thing to be sure of is that `IsRunning` and `StopInvoke` still find the running job. They were already getting a new delegate instance on every call, so any lookup inside `AsyncManager` must already rely on delegate equality (same target, same method), not on reference identity. A method group conversion produces an equal delegate, so the lookup behaves the same. Constructing the `AsyncManager` from `view.FailHandle` directly is equally neutral. I'll still glance at `AsyncManager` to confirm it has no overloads that would make these conversions ambiguous.

Once no `Action` or `Exception` is named in this file, the `using System;` directive looks unused. I need to check the rest of the file, including `sendCacheUpdateMsg` and the lambdas in the `ForEach` bodies, for any other `System` type before deleting it. Moving the `traderResult` declarations inside the `if (!context.NeedStop)` block is safe because nothing after that block reads them. In `UpdateTraderInfo`, `failed` keeps the same truth table for every `ErrorNo`.

The trader service gets the same treatment. The `result` locals for the add and delete calls are declared and assigned in one step from `LS_操作员_交易员新增.Call` and `LS_操作员_交易员删除.Call`, instead of first being set to a throwaway empty list. `OpTradeFlag` uses `item.TradeFlag ? '1' : '0'` instead of comparing to `true`. I'll leave the surrounding control flow in those methods exactly as it is, so this stays a pure readability change with nothing else mixed in.

A test should pin down behaviour rather than syntax. Calling `AddTrader`, `DeleteTrader` or `UpdateTrader` should invoke the matching service method and pass its exact result to `ShowTraderResult`. A second call while the first is still running should stop the first before starting the new one, which checks that the method-group delegates still match the running job. `UpdateTraderInfo` with a nonzero `ErrorNo` should revert the cache flag to `!TradeFlag` and report the result. With a zero `ErrorNo` it should take the other branch. When `NeedStop` is set, no service call or view callback should happen.